The payroll UI tests are unreliable. The session helper starts filling in the payroll form (region, period, folder, file name) as soon as the form appears. But the form's Load is still running at that point: it shows a wait cursor and pumps messages part way through. The helper also dodges the later offer to store the configuration by matching the message text. The remembered-folder assertion hard-codes CRLF, and the second week's expected output does not match what the extract should produce. The tests should drive the form only once it is ready and check the right things.

Today `PayrollSession.Run` reacts to the payroll form in `answerer.OnForm` by queuing its work with `payroll.BeginInvoke`. That work selects the region in `CbxRegions`, picks the period, types the folder and file name, calls `beforeStart`, presses Start and closes the form. The load handler makes the form visible and pumps messages part way through its work, so the queued delegate can run in the middle of Load. When that happens the combo boxes may not be filled yet, or Load may overwrite what the helper just set. Whether the test passes then depends on timing.

I want the action to wait until Load has really finished. Load shows the wait cursor while it works, so the cursor going back to `Cursors.Default` is a clear signal that is easy to watch. I'll add a small private helper that starts a WinForms `Timer` polling every 50 ms. On each tick it returns early while the form's cursor is not the default; once it is, it disposes the timer and runs the action. A WinForms timer ticks on the UI thread, so the existing `Try/Finally` with `payroll.Close()` and the failure capture stay as they are. I considered hooking `Shown` or `Load` instead. That is probably not enough, because Load pumps messages before it is done, and by the time the helper sees the form the event may already have fired. Polling the cursor depends only on state the form really exposes.

The second problem is the offer to store the configuration after the extract. The answerer currently wraps `answer`: any text containing "store your current configuration" gets No, and everything else gets Yes or the caller's answer. That ties the tests to the exact wording of the message and hides whether the prompt appeared at all. I'd rather keep the program from making the offer. Setting `EtlSharedClass.LastConfigDate = Today` before the form opens means the configuration counts as recently saved, within 180 days, so the offer is not made. The answerer then just takes `answer` when one is given and otherwise keeps its own default. The doc comment on `Run` should drop the note about answering that prompt with No. One edge case: a test that wants to see this offer will have to set `LastConfigDate` back to something older itself. I should check whether any existing test relies on the prompt or its text.

The config assertion in the region test builds the expected block with `vbCrLf`. The code that writes the config probably uses `Environment.NewLine` or writes line by line. On Windows the two agree, but joining the lines with `Environment.NewLine` states what is meant and does not depend on that. The expected block is still the `[PayrollRegionNORTH]` header, then `folder=` with the session folder, then `filename=north.txt`, all in one contiguous block.

In the week-two test, the expected row for Smith, Dan at BIRCH says Regular, Toddler, 40.0000 hours, 0.0000. What that week's data should produce is a Vacation row with 8.0000 hours, the rest unchanged. I'll correct the expectation. I still need to look at the fixture inserts for that test to confirm that 8 vacation hours is what the seeded data holds, and that no Regular row for him is expected as well.

For testing, the existing tests are the check: they must pass steadily across repeated runs, with no race around Load. "Payroll Process Completed" should still appear among `answerer.Titles`, and the storage offer should no longer appear among the messages collected.